The Sitecore DAM connector's edit commands and field controls use local variable names that hide what the values hold. Examples are `str`, `id` for a comma-joined list of asset ids, `value` for a JSON payload, and `imageSizeIndex` for a CSS class suffix. This makes the asset-selection and rendering code hard to read and review. I want these locals renamed so each name says what the value is, across the image command and its sibling command and field classes. Behaviour, output markup, query parameters and dialog flow must stay exactly the same.

Right now the image edit command reads `scPlainValue` from the form into `str` and adds it to the parameters as "fieldValue". In `SelectAsset`, when the stored content's root element is `asset`, it takes the inner text as `value`, deserializes it into an `AssetSelection`, and joins the asset ids with commas into `id`. That `id` then goes to `GetCompactViewParameters` as the preselection argument. When there is no asset root, `id` is null. The render method repeats the pattern: `value` holds JSON, and `imageSizeIndex` holds either "singleasset" or "multiasset", which becomes part of the wrapper div's class.

Nothing here is broken. The trouble is that the names mislead. `id` suggests a single identifier when it is a list. `value` hides that it is JSON. `imageSizeIndex` says nothing about sizes or indexes, because it only reflects whether there is more than one asset. So I want names that match what each value holds: `fieldValue` for the form value, `json` for deserialization input, `preselectedAssets` for the joined ids, and `assetCountClass` for the class suffix. I'm not adding a helper to share the repeated "read inner text, deserialize, join ids" step. That would change structure, and this pass should stay a pure rename with no change in behaviour.

The same cleanup belongs in the sibling files so the vocabulary stays consistent. In the link command that means `str` becomes `html` for the rendered output, and the `str1`…`str4`/`obj` locals in `RenderLink` become `itemId`, `language`, `version`, `fieldId` and `item`. In the DAM field control, `xml`, which actually holds JSON, becomes `json`, and the inline CSS strings become `imageStyle`, `closeStyle` and `arrowStyle`. In the thumbnail field, `result` becomes `height`, and `innerText` and `attribute`/`attribute2` become `dimensions`, `width` and `height`. In each file I need to check that a new name doesn't clash with an existing member or local in the same scope. For example, `height` is introduced in two places in the thumbnail field file, so I must confirm they are in separate methods.

These are edge cases only in the sense that I must not touch the logic around them. The null fallback for `preselectedAssets` stays. The `?? new AssetSelection()` in `SelectAsset` stays. The render path still deserializes without that fallback, and the rename should not paper over it or change it. The `> 1` threshold for "multiasset" stays, as do the string literals "singleasset" and "multiasset", since they feed CSS class names. The parameter key "fieldValue" and form key "scPlainValue" must stay unchanged, because other code reads them.

For verification, existing behaviour is what the tests should pin. Rendering one asset and rendering two should still produce `alteza-dam-singleasset` and `alteza-dam-multiasset` respectively. The selector URL for a stored selection with ids a1 and b2 should still carry "a1,b2", and carry nothing for a plain image value. A build with no new warnings confirms the renames are complete.